The paragraph layout code has members named with single letters, such as the method that walks a paragraph's children (`b`) and fields like `a`, `e`, `g`, `h` and `j`. Readers cannot tell what they do, so the code is hard to follow and maintain. These members should get descriptive names, with no change in behaviour.

In this file, `b` walks a paragraph's inline children and appends their layouts to `nodeLayouts`. For an inline `ContentControl` it calls itself on the control's children, because such a control is transparent to the paragraph. The same method is also called from the paragraph box constructor, `AddHyperlink` and `AddField`. The name `b` says nothing about any of this. I am renaming it `AddChildren` to match its doc comment and the `AddHyperlink`/`AddField` pair.

A rename is not enough unless every caller moves with it. That means the recursive call here, plus the callers in the paragraph code. I am also renaming the related single-letter members: `HyperlinkInfo` fields to `address`/`bookmark`/`toolTip`, `FieldInfo.a` to `Parse`, and the `ListMarker`/`ListLevelInfo` members, `LayoutState.f` and the `MarkProperties` fields. The behaviour must stay identical. The compile check is the main safeguard, and any reflection or string references to the old names probably still need a look. A rendering regression test should confirm that output for paragraphs with nested inline content controls, hyperlinks and fields is unchanged.